The fill handle in the grid view has stopped working against the current selection and interaction layer. The tracker still overrides hooks, reads pointer and modifier state, raises selection changes and reports errors through calls that the reworked base item and pointer-state types no longer offer, so it no longer builds. Dragging the handle to fill, series-fill, insert-shift or drag cells is therefore lost. The wanted outcome is that the fill handle again hit-tests, tracks, previews and applies fills through the current APIs, with the same rules as before.

FillHandleTracker sits on the selection-tracking base, which is now the document command item. That base has been reworked. Its overridable hooks, for exclusivity, cursor, hit test, activate, extend, move, commit and finish-edit, now go by new short names whose meaning is unclear from the names alone. The pointer state type exposes Expanded2, Ready2, Handled and the coordinates as properties instead of accessor methods. Parent and CachedCell are properties now too. Because my overrides still use the old names and signatures, they no longer match anything in the base, and the calls into the state object fail to compile. The fix is to follow the base's current surface. I don't want to add a shim layer that would keep the old names alive in just this class.

The pointer coordinates now come through EndRow and EndColumn. The first one feeds x and the second feeds y. The naming looks backwards, but it matches how the job runner and the header resize code feed HitTestCell, so I follow that convention. I keep the UpdateFillRange logic as it is. The one exception is PixelRect, where I read Top and Left in place of Y and X to work out the cell midpoint and center. A cell joins the fill only once the pointer passes its midpoint toward the far side, and that rule must not shift. The screen-to-sheet conversion becomes GetState on the base, which scales through the parent's text metrics.

Several services the tracker used to reach have moved. The protection check for target cells now lives on Document.CanChangeCells, with the same arguments. Errors caught while shifting the range now go to the host context's ShowMessageAsync with the exception's message and an OK button. They still yield false, so no command runs. After a successful fill, the selection change goes out through the document host as a full selection change. The layout comes from Book.GetLayout. Ranges are built from the Worksheet property. The pane list type changes in ResetPanes and the pane-sync loop. The exclusive lock in the finish-edit hook becomes BeginAsync with LockMode.Exclusive, paired with EndAsync. It stays in the finally block, so the lock is not held if the reset throws.

For the commands, I import CommandRange statically and alias RangeCommand as GridCommands. That keeps FillDownCommand, Insert and the auto-fill command reachable with little churn; the auto-fill command is now AutoFill. The single-cell value check goes through NameValidator.GetValue. The series rule stays as it is: with the copy modifier, one non-formula numeric cell fills as a series. The move hook's action scope is built with FromJob and run with RunAsync.

The edge cases I need to keep are these. isDragging is cleared whether or not the fill applied, and the commit still marks the state handled. Dragging starts only when the open cell edit can be ended. Extend still ignores ticks below 5. The insert-modifier path still picks its shift direction from the source edge. Other subclasses and callers of these hooks probably need the same renames, and that still needs a look across the project.

Tests should pin down a few behaviours. A vertical drag issues a fill-down command, and a horizontal drag issues a fill-right. The insert modifier produces an insert with the expected shift. A single numeric cell dragged with the copy modifier fills as a series. A pointer just short of a neighbouring cell's midpoint does not extend the target. A throw during the pane reset still releases the exclusive lock. After a fill, the window selection equals the target, and a full selection change is raised.